The sheep enemy is recognised by the bare number 29 in several places: its 3-second lifetime, its separate animation path, its cleanup on death, and its prefab registration. Nobody reading the code can tell what 29 means, and the copies can drift apart. The sheep should be referred to by a readable name everywhere, with no change to how it behaves.

Today the enemy script compares typeOfEnemy with the literal 29 in three places. At startup it schedules DestroySheep after 3 seconds. Each frame it skips AllAnimEnemy for the sheep and takes the else branch instead. On death it cancels the pending DestroySheep, removes _parent from GameManager.AllEnemy and destroys it. The prefab registry builds "Enemy/sheep" with Enemy(29). Apart from the "Enemy/sheep" registry key, only a Vietnamese comment says that 29 is the sheep. I am replacing each literal with (int)EnemyType.Sheep. Because typeOfEnemy stays an int, every comparison needs the cast. Turning the field itself into the enum would be cleaner, but it would touch every other enemy-type check and the serialized data, so I am leaving that for later.

The important detail is that EnemyType.Sheep must equal exactly 29. I still need to check that the enum's underlying values line up with the numeric prefabs registered in the loop. A test should confirm that the "Enemy/sheep" prefab gets typeOfEnemy 29, destroys itself after 3 seconds, and that killing it early cancels the timer.